Several integer helpers in the type layer go wrong at the edges. Converting an unsigned int or unsigned long to bytes can produce too few octets for some values, such as 256, so the top byte is lost. The base-128 encoder fails on any int with its top bit set: it runs off the start of its 5-byte buffer instead of producing output. CountBigIntBits never returns for a negative BigInteger. All three should give correct results across their full input range, because encoders depend on them and a hang or a truncated value corrupts output.

For unsignedint2bytes and unsignedlong2bytes, the byte count comes from IntegerUtils.numOfOcts(number). That helper counts the octets of number - 1. So at a boundary such as 256 it returns one octet too few, and the loop that fills the array from the end drops the high byte. The fix that fits is to call numOfOcts(number + 1) in both helpers and leave the helper alone, since other callers probably rely on its current meaning. I'll add a comment saying why the argument is number + 1. The unchecked wrap of number + 1 at uint.MaxValue and ulong.MaxValue still needs a look, and so does what 0 yields.

In the base-128 encoder, value >>= 7 is an arithmetic shift. A negative int never reaches zero, so the loop keeps decrementing pos past index 0. I'll use the unsigned shift >>>= 7 in both places. A value with its top bit set then takes exactly five 7-bit groups, which fits the 5-byte buffer. Rejecting negatives would be the other option, but the value is really 32 raw bits, so treating it as unsigned is right. The OID writer elsewhere sizes its scratch array at three bytes per arc, which is too small for five-group arcs, so that also has to grow to five bytes per arc.

CountBigIntBits loops until value >> 1 is zero, but a negative BigInteger shifts down to -1 and stays there. I'll also stop when the shifted value is MinusOne and update the summary to match. Tests should cover 255, 256, 65535 and 65536 for both unsigned helpers, and 0x7FFFFFFF and -1 for the base-128 encoder. They should also check that -1 and -5 give 1 and 3 from CountBigIntBits and that 5 still gives 3.